The v18 web service objects do not build. The group wrapper assigns the core group's authentication type straight to its own field, and some v18 code uses Role, User and KnowledgeVault unqualified even though those types live in the v17 namespace. It needs to compile again, with the wire format unchanged.

In the v18 group constructor, `m_authtype = group.AuthenticationType` copies a core enum into a field of the web-side `AuthTyp`. C# gives no implicit conversion between two distinct enum types, so this line fails to compile. The v16 user wrapper and the v17 user and group wrappers have the same assignment and need the same fix. I'll use an explicit `(AuthTyp)` cast, which copies the numeric value and matches how `SupportedMappingDirection` is already converted. A switch-based mapping would catch drift between the enums, but it would break that pattern. The catch with the cast is that the two enums must keep the same underlying values, and an unknown value passes through unchecked.

For the missing types, I'll add per-type using aliases to the v17 `Role`, `User` and `KnowledgeVault` rather than importing the whole v17 namespace. A namespace import could collide with v18 types of the same name. A test should check that every authentication type maps to the expected `AuthTyp` member and that the serialized output stays the same.